The Connect binding command no longer compiles: it compares the sender against `SenderType.Winword`, and that name is gone now that the sender types are consolidated. Word documents must still be bound, and other senders must keep getting a warning with the data left unchanged.

The command builds an OK `ExecutionResult`. Only when `context.Sender` is the Word sender does it read the current template data as bytes and run a `WordBinder` over it. Any other sender falls through to the warning path and leaves the data alone. The check still uses `SenderType.Winword`. Other code now uses a single `SenderType.Word`, the way sibling commands and the meta-template lookup switch do, so the old name no longer resolves. The enum lives in `JalneTro.Shared.Document`, so this file needs that namespace imported.

I am keeping the comparison as a single equality against `SenderType.Word` rather than widening it. The bookmark helper also accepts `PrintComposer`, but this command's comment says binding only works on Word packages, so the behaviour should stay the same. A test should check that a Word sender gets bound data, and that an Outlook or unknown sender gets the warning with the bytes unchanged.